The language-selection field in CommonText is misspelled as _langaugeId, and GetText uses a vague local called num for the text-table index. Correct the spelling and give the index a clear name so the class reads cleanly and searches for "language" find it, with text lookup behaving exactly as it does now.

The CommonText class keeps the current language in a private static field named _langaugeId. It starts at 1, and the public LanguageID property reads and writes it. GetText switches on this field. Case 1 returns from Text_Japanese, and every other value falls back to Text_English. The navi-text lookup switches on the same field to pick NaviText_Japanese. The typo makes the field hard to find with a search, and the local num in GetText says nothing about its role as an array index.

This is a pure rename. I change the field to _languageId in the declaration, in both property accessors and in both switch statements. I rename num to index. Because the field is private, outside callers only use LanguageID, which keeps its name. Other code should still be searched for the misspelling, in case reflection or serialization reaches the field by name. Behaviour stays the same: the default is 1, case 1 gives Japanese and the default case gives English. A test should set LanguageID to 1 and then to another value, and check that GetText returns the matching table entry each time.